The integration test that connects the driver to the remote PalPlus webservice browses the modules and robot arms but never confirms that the fetched configuration is valid. It should also run the configuration check, so a broken or inconsistent remote setup fails the test instead of passing unnoticed.

Right now the test connects to the remote endpoint and checks that the driver status is Ready. It then browses the configuration service: QueryModules(true) should return 13 modules, and asking by capability for IRobotArm should return 2. That proves the modules are there, but nothing checks that they fit together. Counts can come out right even when a parameter, such as the tool's syringe type that is a capability option on the controller, is wrong or missing. So I want the test to browse the way the local run does, which means running the configuration check as well.

I will call ValidateConfiguration on the same IPalPlusConfigurationService and assert that it returns nothing, and I will add the check to the comment. An empty result is a stricter claim than a count and points at the exact problem when it fails. The other files that change probably make the check available on the service. I still need to confirm that it returns a collection of findings, so that Assert.Empty reads correctly.